The view model code refers to the timeline view model through a field named `fnb`. The name says nothing about what it holds, so anyone reading undo recording, playhead syncing or deform-track code has to look up what `fnb` is. The field should get a descriptive name wherever it is used, in every partial file that shares it. Behaviour must not change.

In this file, `fnb` is the timeline view model. `RecordSnapshotForClip` uses it to reach `UndoRedoService` and to call `NotifyClipModified` inside the undo callback. The motion-effect playhead code checks it for null, reads `PlayheadPosition` and calls `SetPlayhead` when the difference is more than 2 ms. The same field is used across other partial files of this view model, in effect-panel rebuilding, keyframe navigation and deform tracks. The same cleanup also gives other opaque fields clearer names: `fwl` holds the last selected effect name, and `fng` is the preset service. I'm renaming `fnb` to `_timelineViewModel` everywhere, including the field declaration, which is probably in another partial file, and the comments that mention it.

This is a straight rename, not wrapping the field in a property or adding an interface. Either of those would widen the change, and it has to stay purely mechanical. The null checks (`?.` in one place, an explicit `== null` guard in another) stay exactly as they are. The compiler will catch any reference I miss, so the build has to succeed. After that, existing tests for undo of clip snapshots and playhead sync should pass unchanged. `fnc` is left alone for now, and I should confirm no reflection or binding uses the old field names.